In the loop that syncs the "T4B" library path entry, the loop variable is called `value`. That reads badly next to `value.Key` and `value.Value`, and it invites confusion with the pair's own Value. Rename it to something clearer without changing behaviour.

The loop walks `paths` as KeyValuePair<String, String> items. It looks for the entry whose Key equals the prefixed `displayName`. If that entry's Value differs from `libraryPath`, it removes the entry, adds the new pair, and calls `application.ControlledApplication.SetLibraryPaths(paths)`. Naming the pair `value` means the code reads `value.Value`, which is easy to misread as the pair itself. I'll rename it to `entry`, which says what it is: one key/value entry of the map. This is a rename only. The logic, the comparisons and the existing comment about removing during enumeration stay the same.

The only risk is missing an occurrence inside the loop body. Every use sits within that foreach block, so the rename stays local and nothing else in the file needs to change. The compiler will catch any leftover reference. No new test is needed. Any existing test around updating the library path should pass unchanged, because it exercises the same path of replacing a mismatched entry and leaving matching ones alone.